When the export stops partway, for example because an unknown or duplicate EAN turns up in the import file, the articles already processed are still flagged as exported in the database, yet no export file exists. The next run then treats them as already exported. Database changes from a run should only stick if the export file is actually written. Also, the article number from the spreadsheet is currently spliced straight into the SQL text. It should reach the server as a value, not as part of the statement.

Right now the tool connects with verbindenSQLServer and walks the rows of daten. For each row it builds the article query by replacing "%" in Resources.AbfrageArtikelDaten with the article number. The rest of the loop probably sets the Webshop flags along the way. At the end it disconnects and only then writes alleZeilenCSV to ausgabePfad. Every change is committed as soon as it runs, so an exception anywhere before File.WriteAllText leaves flags set with no file. The duplicate-EAN abort ("Unbekannter Datensatz entdeckt") is exactly that case.

I plan to issue BEGIN TRANSACTION through ausfuehrenAenderung right after connecting. Then I write the file first and send COMMIT TRANSACTION only after that, before trennenSQLServer. In the catch block I send ROLLBACK TRANSACTION before disconnecting, wrapped in its own try so that a failed or missing connection doesn't hide the original error. I'd rather use plain T-SQL than a SqlTransaction object. Each ausfuehrenAenderung call creates its own SqlCommand, and passing a transaction through would mean reworking the Datenbank class. As long as the same connection stays open, the server-side transaction covers all commands. Since the file write now happens inside the transaction, a failed write also rolls back.

For the article number, ausfuehrenAbfrage gains a params SqlParameter[] argument and adds the parameters to the command. The query resource then has to use @Artikelnummer instead of "%". That resource change still needs doing. Adding the params argument also breaks the existing test that passes ausfuehrenAbfrage as a method group, so that test needs a lambda. For tests, the run on Fehler.xlsx should leave no article with Webshop = 1. The existing "Artikel nicht angelegt" case should still pass now that the article number goes in as a parameter.